Callers name the same day and month intervals of EnumIntervalDate in several ways (DateDay, IntervalJour, Month, iIntervalMonth), and the error-dialog flags in several more. Every call site should use one consistent naming so that date-difference calls read the same everywhere and stay easy to maintain.

Here the day gap between vDateFinRupt and the cover start date, vCvrDteDebut, is computed through ClassesDAO.Library.DateDiff with EnumIntervalDate.DateDay. bCtrlRupRt is set when that gap is greater than 1. Elsewhere the same day interval goes by IntervalJour, and months go by Month or iIntervalMonth. EnumAffDialogException uses TRUE/FALSE in one place and AffDialogExceptionNo in another. The enum members are being unified to Days and Months, and the dialog flags to Yes/No, so every caller has to follow.

I only swap DateDay for Days. The argument order, the strict comparison against 1 and the null guards on both dates stay exactly as they are. I do not want to add overloads or keep the old names as aliases, because that would keep the spread of names alive. The other call sites in budgets, missions and collab change the same way. A test should confirm that a gap of exactly one day still leaves bCtrlRupRt false and that two days sets it.